The gamepad input class in RalneDor.Data is hard to read and risky to extend. Its state arrays and loops are sized with a bare 13. Each button is stored at a bare numeric slot, such as 3 for A or 9 for the D-pad up. The repeat and dead-zone settings sit in locals named num1, num2 and num3. Adding or reordering an input means editing magic numbers by hand, and a mismatch fails silently. I want the code to say what each slot and threshold means and to follow the input enum automatically. Behaviour must stay exactly the same.

Today `UserInput` keeps three parallel arrays, `current`, `old` and `heldFor`, each built with a literal 13. The loops in the update method also run to 13. The `Inputs` enum already has a `Count` member equal to 13. Its doc comment only asks that it "must equal the 13-element array size", so the two are tied by a promise rather than by the compiler. In the update method each button is written to `current` by raw index: 0 for Back, 2 for Start, 3 and 8 for A, 4 to 7 for the menu directions, and 9 to 12 for the raw D-pad. A reader has to cross-reference the enum values to know which slot is which. Someone adding an input could easily grow the enum and forget one of the 13s.

The fix I want is to size the arrays and bound both loops with `(int)Inputs.Count`. I also want to index `current` with the named enum members cast to int. The enum is the real source of truth, and `IsPressedOrRepeated` already indexes `heldFor` with `(int)buttons`, so this matches existing practice. I considered a `const int` holding 13, but that still leaves two things to keep in sync. Using `Count` means a new member placed before it resizes everything, once `Count`'s spelled-out value of 13 is raised to match. The doc comment on `Count` should then say it must stay last, not that it must equal 13.

In `IsPressedOrRepeated` I rename num1, num2 and num3 to `held`, `repeatDelay` and `repeatInterval`. The values stay 40 and 4, and the expression keeps its shape. In the update method, num1 becomes `deadZone` (0.2) and num2 becomes `menuThreshold` (0.5). While there I drop the `(double)` casts on the float comparisons. Comparing a float against a float gives the same ordering as comparing both widened to double, so the dead-zone check and the four stick comparisons keep their results.

The mapping must be exactly what it is now. Back goes to Quit (0), B to MenuCancel (1), Start to MenuActivate (2), and A to both MenuAccept (3) and MenuSkip (8). The D-pad or stick past 0.5 sets MenuUp through MenuRight (4 to 7). The D-pad alone sets RawUp through RawRight (9 to 12). I'll check each enum member's value against the old index as I convert it. Only RawLeft, RawRight and Count have their values spelled out in the part of the enum I've been reading. The others need a look at the enum declaration to confirm they line up. The existing comments about MenuSkip sharing A and the Raw inputs using only the D-pad stay accurate.

There are a couple of edge cases. The dead zone still zeroes both axes only when both are under 0.2, and the Y flip is untouched. The held-counter loop keeps its semantics of 1 on the first pressed frame and 0 on release. If an enum member were ever placed after `Count`, indexing would go out of range, and the updated doc comment is there to guard against that. No other file should need changes, because the public surface is unchanged, though callers passing `Inputs.Count` as a button would probably deserve a look.

A test should pin the behaviour rather than the names. It should check that each physical button sets the expected `Inputs` slot. It should check that a stick value of 0.6 triggers MenuRight but not RawRight. It should check that a 0.1 by 0.1 stick reads zero while 0.1 by 0.3 keeps both axes. And it should check that `IsPressedOrRepeated` fires on the first frame, then at held 40, 44 and 48, but not at 41.